When a named file dialog is cancelled after a previous save, the remembered folder for that dialog is wiped out. The next time the dialog opens, it starts in the wrong place instead of the folder the user last saved to. A cancel should leave the stored folder alone.

The method that stores a named file dialog's state returns early only when FileName is null or empty. Otherwise it writes both Path.GetDirectoryName and Path.GetFileName of FileName under "FileDialogs/<name>/...". RestoreNamedFileDialog probably sets FileName to just the bare remembered name. If the user cancels, FileName still holds that bare name. GetDirectoryName then returns an empty string, and the empty string overwrites the stored Folder. So after a save followed by a cancel, the folder is lost.

I could skip saving entirely on a cancel, but this method doesn't see the dialog result, and callers may differ. The simpler rule is to skip the Folder write whenever the computed directory is empty and still store the file name, which is harmless here. The ResultDialog test should click "Save to disk..." twice, accepting the first time and cancelling the second, and then check that the "Saved to:" label still shows the saved path.